When a text part is set to multi-line input, the text typed in the dialog can contain bare "\n" line breaks. These are stored as they are, but the part draws each line from "\r\n" breaks. Multi-line default data should be stored and checked with "\r\n" breaks.

Right now the OK handler copies txtData.Text straight into p.DefaultData. The earlier validation step also passes txtData.Text unchanged to CheckParts on a cloned part. A Windows TextBox can hand back plain "\n" line breaks, and the part splits its lines on "\r\n". So "AB\nCD" would be stored as one line. The check would also be run against a string that differs from what gets drawn.

I'll send the text through a small ToLines helper in both places, so the stored value and the checked value always match. It needs to turn lone "\n" (and probably lone "\r") into "\r\n" and leave an existing "\r\n" alone, so breaks are never doubled. Single-line text should pass through unchanged.

A test should open the dialog with the input type set to Multi, enter "AB\nCD", press OK with no messages shown, and then check that DefaultData is "AB\r\nCD".